A message that already carries our disclaimers can pass through the transport agent again, for example when it is forwarded or re-submitted. With "remove existing disclaimer" on and "do not insert if it already exists" off, the old top and bottom copies should vanish completely and exactly one fresh copy of each should appear. Today stray pieces of the old copies can be left behind, which garbles the message. This affects both plain-text and HTML messages.

Removal works by finding the existing disclaimer text while ignoring whitespace, then mapping that match back to positions in the real body text. The mapping loop counts characters whose RemoveWhiteSpaces result is non-empty, and after each character it checks whether nCount equals idx + 1 to set nStartIndex. A whitespace character does not raise nCount, but it still reaches that comparison. So a space or line break next to the target character can probably satisfy the check and become the start position. The cut then begins at the wrong place, and a letter of the old disclaimer is left in the body. That fits the symptom of leftovers like a trailing "K" or a leading "A" pressed against the new copy. The smallest fix is to skip whitespace characters before the comparison, so only real characters can become start positions. That is better than trimming after the cut. The end-index logic nearby probably needs the same check.

The test stores a rule with both top and bottom notes, both set to remove-existing and not skip-if-present. It submits a plain message and an HTML message once, saves each, loads it and submits it again. Each note must then appear exactly once. After tags and whitespace are stripped, "NOTEA" and "KK" must not appear, which shows no fragment touches the new text.